Two workstations that take new IDs at the same moment can both get the same number from the shared per-table, per-column counter, which causes duplicate keys. Separately, if the database cannot be reached when the program first connects, it never recovers: it keeps failing even after the database is back, until the program is restarted. Every ID handed out must be unique across workstations, and a failed first connection should not stop later attempts from connecting.

GetMaxId bumps the row in SYS_MAXID with an update and, if no row matched, seeds it with an insert of the column's current max plus one. It then reads MAX_ID back with a separate select. Each statement probably commits on its own, so between one workstation's update and its select, another workstation can run its update. Both then read the same, already doubly-incremented value. The conn getter has a related weak spot. It assigns _conn before calling Open, so when Open throws, the field still holds an unopened connection. The lazy-init check probably sees a non-null field on later calls and hands back that dead object instead of trying again.

For the ID, I wrap the update or insert and the read in one OracleTransaction on conn and commit after reading. The update then holds the row lock until the commit, and a second workstation blocks until the first has its number. If anything throws, the using block disposes the uncommitted transaction, which rolls it back. An Oracle sequence or an update with a returning clause would also work. But the transaction keeps the existing SYS_MAXID scheme and its seeding from the column's current max, and it leaves the calls unchanged. This relies on dbAccess running its commands on Global.conn so they join the transaction; that still needs a look. For the connection, I reset _conn to null when Open fails and rethrow, so the caller still sees the error and the next access tries again.

Tests should use separate AppDomains so each simulated workstation has its own static Global.conn. Two of them should take 200 IDs each at the same time, and all 400 must be distinct. A second test should point the ini DataSource at an unreachable port, check that connecting fails, restore the file, and then check that the same workstation reports an Open connection.